The options scroll no longer builds against the updated Kraken UI and animation library. The library has consolidated its enums, so the old button state names and the old easing names this file uses are gone. Those are the states for the disabled Turbo and Gamble buttons, the resting state of the store button, and the deceleration easing on the credit-button fades. The file needs to compile again using the library's current names, and should keep the same visible behaviour where it can. Any place where an exact equivalent no longer exists should be settled deliberately.

In the constructor, this file sets TurboBtn and GambleBtn to Button.ButtonState.Disabled when Game.TurboActive or Game.GambleActive is false. In both the initial game-state check and the game-state-change handler it gives StoreBtn the state NotDown in both branches. Only InputEnabled differs between the branches: true when the idle state is active, false otherwise. OnScrollCloseStart and OnScrollOpened fade CreditBtn between alpha 1 and 0 over 0.2 seconds with TAction.AnimType.Decelerate. They toggle CreditBtn.SetEnabled in the completion callback. The library now uses a smaller, uppercase set of values, so these references no longer resolve.

The mapping needs care. Disabled becomes INACTIVE, which keeps the meaning the comment describes: the button looks disabled when the feature is off for this game. NotDown is a resting, clickable look, so it becomes ON rather than OFF. Other screens use ON the same way for a "normal" button, such as NextBtn on the help screen. Keeping InputEnabled as the thing that separates idle from non-idle means the visual state stays the same in both branches, as it does now.

The easing is the one real behaviour change. I see no Decelerate replacement that I can rely on, and the other screens being ported are moving their easings to LINEAR. So the two 0.2-second credit fades become linear. The duration, the alpha endpoints and the callbacks stay the same. That keeps CreditBtn disabled until a fade-in has fully finished, and active until a fade-out has fully finished. The curve over 0.2 seconds will look slightly different. If that matters, a curved option in the library would need a look later, not a guess now. SetButtonEnabled(false) during close is unaffected.

The other files that use these enums also have to be ported for the project to build. That includes the fruit-picker scroll, the no-credit popup and the help state, so this file is one part of a wider rename. A test should check the following. With turbo or gamble inactive, the matching button ends up INACTIVE. StoreBtn is ON in both idle and non-idle states, with InputEnabled true only in idle. CreditBtn reaches alpha 1 and is enabled only after the open fade completes, and is disabled only after the close fade reaches alpha 0.